Unsubscribing from a DecimatedDelegate does not always work. If a handler was subscribed with an odd minimum fire interval, such as 301 ms, and is then unsubscribed with the same interval, it stays attached. The same happens when a synchronous target (an IForceSynchronizeInvoke handler) is subscribed with async forced on. In both cases SubscriberCount stays above zero and the handler keeps firing. Unsubscribing with the same arguments used to subscribe should always detach the handler. Separately, when two serialization or remoting failures happen at about the same time, more than one notice window can open.

UnSubscribeTo builds its lookup key from the interval exactly as the caller passes it, calling GenerateKey(eh, nMinFireIntervalMS, false, out bFireAsync). SubscribeTo, however, rounds an odd interval down before building its key. So an unsubscribe with 301 looks for a group that was never created and removes nothing. The false argument is probably the force-async flag. If so, a synchronous target gets its synchronous key on unsubscribe, even though the subscribe call with async forced placed it in the async group for that interval. In both cases the lookup misses and the handler stays on its EventInfo.

I will round the interval down in UnSubscribeTo in the same way, so an interval finds the same group on both sides. For the forced-async case, I could add a force-async parameter to UnSubscribeTo so callers have to repeat what they passed to SubscribeTo. That puts the burden on every caller and is easy to get wrong. Instead, after the normal removal I will also build the async key with GenerateKey(true, nMinFireIntervalMS) and remove the handler from that group too. Removing a delegate that is not in an event's invocation list does nothing, so this extra step costs nothing when the handler was never there. I only run it when the async key differs from the first key. Otherwise a handler that was subscribed twice to the same group would lose two entries from one unsubscribe call.

The notice window has a race. The code checks whether m_NotifyThread is null and then assigns and starts it, so two failing Fire calls can both pass the check. I will create the thread first, publish it with Interlocked.CompareExchange, and start it only if the exchange won. A thread that loses is simply never started. Both failure branches change the same way. Whatever resets m_NotifyThread when the window closes still needs a look, but it is not affected by this change.

The test should subscribe and unsubscribe with 301 and assert SubscriberCount is zero. It should also subscribe an IForceSynchronizeInvoke handler with async forced, unsubscribe it without that flag, and assert the count is zero again.